The game manager repeatedly calls GetComponent<Charactor>() on entries of its `charactor` array, even though each entry already is a Charactor. This happens in the click handling, the move coroutine and both formation routines, sometimes several times per frame for the same character. It makes the movement and formation code hard to read and does needless component lookups while characters walk. Please tidy these accesses so the code reads the character directly. Gameplay must stay exactly the same: casting, attacking, movement and formation placement should behave as they do now.

The `charactor` array in GameManager holds Charactor references. One unchanged check in the formation code already reads `charactor[i].stats.haveAgro` directly, which confirms this. Almost everywhere else the code takes the long way round: `charactor[i].gameObject.GetComponent<Charactor>()` or `charactor[i].GetComponent<Charactor>()`, followed by `.stats`, `.castBar` or `.GetAnimator()`. In the move coroutine a single order looks up the component again for every check. It does so for the name match, the cast flag, the Medical test, the cast bar reset, the attack flag and the move/die state test. Inside the walking loop it does the lookup every frame to see whether the character has died.

The cause is that the field type already gives us the component, so the lookup is pure overhead. Each GetComponent call searches the GameObject's component list. Beyond the cost, the long chains hide what the logic actually checks. Those checks are that a move order clears "cast" and "attack", that it resets `castBar.fillAmount` to 0 unless `jobDivision` is "Medical", and that it bails out if the state is "move" or "die". They are easier to verify when each one reads as a plain field access.

I'll replace each redundant lookup with direct access on the array element. The alternative would be to cache `charactor[i]` in a local at the top of the match branch. That would help the move coroutine, but it adds a variable in several places for no gain, because the array element is already the cached reference. I won't change the types or how the array is filled. The one line that fetches the Animator through `gameObject.GetComponent<Animator>()` to clear "walk" asks for a different component, so I'll leave it alone for now. It's a separate question whether it should go through `GetAnimator()`.

The one edge case that could change behaviour is a character GameObject that carries more than one Charactor (or subclass) component. Then GetComponent<Charactor>() returns the first one, which might not be the element stored in the array. Reading the element directly would then touch a different component. That setup is probably not used, but I'll check how `charactor` gets populated before relying on it. Otherwise the logic is identical. The order of checks and the early `yield break` for characters already moving or dead stay as they are. So does the per-frame "die" check, and so does counting tank, sword, cast and range by `damageType`.

The same redundancy shows up in other scripts, and I'll clean them in the same pass. CameraMove goes through `transform.gameObject` where `gameObject` is enough. Projectile and Projectile_FireBall call `castCharactor.transform.GetComponent<Casters>()` where `castCharactor.GetComponent<Casters>()` does the same. HelpManager fetches the Image from `MainBackGround` each time. SkillContent calls GetComponent<RaidSkillBtn>() on elements that came from GetComponentsInChildren<RaidSkillBtn>(). In each case I need to confirm the field's declared type supports the shorter form.

A test should pin down that behaviour is unchanged. A move order on a casting non-Medical character should zero its cast bar and clear "cast". A Medical character should keep its fill. An order to a character already in "move" or "die" should still clear cast and attack but not start a walk. The formation routines should produce the same role counts and send each character the same `charName`, `damageType` and destination as before.